Dyeing a piece of armour at the Dye Table writes the colour into the item's data, but nothing shows it on a player. A dyed helmet, chest, legs or cape looks undyed when worn. Only saddles show their dye, on the mount. Worn dyed gear should show its colours on the player wearing it, and every client should see the same colours. Other players wearing the same item undyed must keep the plain look. The colour should follow the player when they equip, unequip or redye a piece, and when the game rebuilds the worn models.

Today the dye module stores a code in each item's HF_Dye custom data using Encode. The only consumer is the Tamer's saddle look, which Decodes it and recolours the saddle with DyeRegions.Recolor. Worn armour instances that VisEquipment creates are never touched, so a dyed item looks undyed on the body. Remote clients can't see the item's custom data either, because they only have the player's VisEquipment and ZDO.

That settles the design. The wearer has to publish the codes, and each client has to paint for itself. I'll add a WornLook component to every Player through a postfix on Character.Awake, filtered to players that have a VisEquipment. On the local player it reads the equipped items once a second. It maps the helmet, chest, legs and shoulder item types to four ZDO keys and writes each key only when the value changed, so it doesn't churn the zdo. Every client then reads those keys. It treats a code that fails SaddleRules.ValidDye as empty. It recolours the instances VisEquipment keeps in m_helmetItemInstance and the chest, leg and shoulder instance lists, reached through AccessTools field refs. The component keeps the same one-second pace the saddle look already uses. I prefer this to patching VisEquipment's attach methods, because polling handles redye, re-equip and remote ZDO updates on one path.

Each slot keeps a Part record with the last applied code, a hash of the instance IDs, and the texture size from DyeRegions.SizeFor(mine). The size can change, so it goes into the comparison too. If none of the three changed, the slot is skipped. When painting, the component reads each renderer's sharedMaterials and skips particle, trail and line renderers. For each material with _MainTex it recovers the undyed texture through DyeRegions.Original. It recolours only when the dye touches a region that Analyse finds. A material that needs no recolour and still shows its original is left alone, so undyed gear keeps shared materials and batching.

Several things need care. The first time a renderer is painted it must get its own copies through r.materials. Without that, painting would change the prefab's shared material for everyone wearing the item. The component tracks those copies and destroys them when the instance is replaced or the component is destroyed. Textures from the previous paint are released through DyeRegions.Release, but only after every material points at its new texture, so nothing is left showing a freed texture. If a dye is removed, the material goes back to the original texture rather than keeping a stale recolour. A null helmet or a null list just gives an empty set. Exceptions go to Diag.Quiet so one bad renderer can't spam errors or break Update.

The class summary should now say that worn gear shows the dye through WornLook. The test fixture's HelmetLeather prefab needs a real child renderer with an albedo, three quarters leather and a quarter pale linen, so the recolour has something to analyse.

The test should dye the main region with the sky-blue swatch, equip the helmet, and run the loop for a while. Then it should check that the local player's helmet texture takes the swatch's hue and saturation on leather pixels, and that linen pixels keep roughly their original colour. It should also check that a second player, Bob, wearing the same item undyed keeps the prefab's original texture, and that the prefab's shared material is untouched. Unequipping or clearing the dye should bring back the original.